When a value is set on a field that has no property key and the trimmed result is empty, the setter throws a null reference exception. Clearing such a field should simply work, with the empty-value prompt reserved for the five photo text fields.

The setter trims the incoming value and, if the result is empty, checks IsIPTCInfo to decide whether to show the prompt. IsIPTCInfo dereferences PropertyKey.PropertyName directly in a chain of comparisons against names like "IPTCCopyright", "IPTCCreator" and "IPTCCity". A comment in the setter even warns that this path needs a non-null key. So any field built without a PropertyKey throws as soon as its value becomes empty. I could guard at the call site with a null check before IsIPTCInfo, but the property is the one reading the key. Other callers may probably hit the same trap. So I'll have IsIPTCInfo return false when PropertyKey is null, and drop the now-stale comment.

Returning false is the right meaning: without a key the field can't be one of the photo text fields, so no prompt appears and the empty value goes through the normal path. Fields with a key behave exactly as before. A test should set an empty or whitespace-only value on a field with a null PropertyKey and expect no exception and no prompt. It should also confirm that an IPTC field with a key still triggers the prompt.